The village tests do not cover two survivor actions players use all the time: swapping two stationed survivors by dropping one onto the other's spot, and levelling up a survivor from its details panel, which should cost gold and be refused when the player cannot pay. The existing test for a survivor over the village limit also fakes the limit-exceeded event instead of letting survivors actually join until the village is full. I want these flows exercised end to end so that regressions in swapping, paid levelling, and over-limit removal are caught.

Right now ASurvivorOverTheLimitIsRemovedFromTheVillage takes the first survivor and issues a SurvivorLimitExceededCommand for it by hand. Then it checks that the survivor is flagged and that the UI shows the remove action. That skips the real limit check entirely. The test would still pass if the check stopped firing when a survivor joins a full village. It also picks an arbitrary survivor rather than the newest, which is not what players experience.

I want a helper that does what a bought mercenary's answer does. It should issue an AddSurvivorCommand with a template the village does not yet have, then play a few frames. To find an unused template, I can map each survivor's activeSurvivor.playerTemplate through GetEntityWithId to its survivorTemplate.templateId. Then I take the first of "json/survivor/Survivor_02" and "json/survivor/Survivor_03" that is not already present. First throws if both are taken, which is acceptable: it would signal that the starting state assumption broke. The stats can all be 1 and the level config can be level 1 with no rewards to claim. A small Survivors property over CoreMatcher.Survivor keeps the tests readable.

The limit test then loops AddSurvivor until UI.isRemoveSurvivorFromVillageAction turns on. That relies on the village filling within the two templates available. If it doesn't, First will throw rather than loop forever, so the failure is loud. After the loop exactly one survivor should be flagged, so I use Single. I record the count, trigger the HUD remove button, and assert three things: the flagged entity is disabled, the survivor count drops by one, and the UI flag clears. The existing RemoveSurvivorMessage check stays.

For swapping, I add survivors until at least two have stationedInSurvivorSpot. The same loop-with-First guard applies here. I take the first and last stationed survivors and record their spot ids. Then I issue a SwapSurvivorsCommand with the two spots' survivorSpot ids, resolved through GetEntityWithId, mirroring a drop of one survivor onto the other's spot. Afterwards each survivor should hold the other's spot, a RearrangeSurvivorsMessage should be sent, and no exceptions should appear.

For levelling, I start the day and give the first survivor experience equal to its maxExperience. It should become upgradable. Then I fire a LevelUpSurvivorAction, as the details panel's upgrade button does. The test should pin the level going to 2, gold dropping by exactly 1 from the starting amount, and a LevelUpSurvivorMessage being sent. The refusal path tops experience up again, sets gold to 0 and fires the action again. The level must stay 2 and gold must stay 0, so nothing goes negative and no level is granted. Afterwards I restore gold to its post-purchase value so shared state doesn't leak. Both tests end by checking that game.Exceptions is empty.

No production code changes here; this is only test coverage. The assumptions to verify as I run it are whether the starting village has room for at least one more stationed survivor, and whether a level-up costs 1 gold at level 1. The assertions encode both.